The shared core library that supplies the device data types and interfaces has been renamed to the TCE product name. The display-settings object on `ConfigManager` is renamed to match. This configuration code still imports the old VELRELIN namespaces and reads the interval settings through the old Velrelin-named property, so it no longer builds against the renamed library. It should build again and keep exactly its current behaviour:
- the same device parsing,
- the same initial state of the range combo,
- the same split of device ranges into sections.

Nothing users see should change.

This file parses device definitions into `IDeviceProperty` objects and then builds sections for each device. It touches the display settings in three places:
- `INTERVALCOMBOAUTOHIDE` seeds `IsActiveRangeCombo` when a device is created.
- `INTERVAL` turns the combo on when a device's span exceeds it.
- `INTERVAL` also cuts each `DeviceRange` into chunks of that width, with neighbouring sections sharing a boundary and numbering continuing across ranges.

All three go through `ConfigManager.Instance.VelrelinDispSettting`. The types come from `VELRELIN.ICore.Data` and `VELRELIN.ICore.Interfaces`.

The cause is the rename of the core library. Its namespaces are now `TCE.ICore.*`, and other files in the project already import `TCE.ICore.Data`, `TCE.ICore.Interfaces` and `TCE.ICore.Utilities`. The old using directives no longer resolve here, and neither does the old settings property name.

The fix is a straight rename. I switch the two using directives to the TCE namespaces and point every settings access at `TceDispSettting`.

I could add a namespace alias or keep a forwarding property under the old name. That would leave two names for one thing and hide places that still need updating, so I prefer to rename at each use.

I keep the odd triple-t spelling, because the accessor has to match the property as `ConfigManager` declares it. I still need to confirm that `ConfigManager` really exposes `TceDispSettting` with `INTERVAL` and `INTERVALCOMBOAUTOHIDE` unchanged in name and type. The section loop adds `INTERVAL` to `UInt64` values, so the property's numeric type matters.

No logic changes here. The span test, the `<` comparison against `INTERVAL` for short ranges and the `while (ddd < dr.Max)` loop all stay as they are. Because of that I avoid touching anything beyond the identifiers, so this remains a mechanical step.

Other places likely change alongside this:
- The interface file in `Config.Interfaces` and the gradual-numbering code already switch namespaces.
- The cross-reference controls also move from `StepOperand.Next`/`Prev` to `Increment`/`Decrement`.

I should search the whole solution for any remaining `VELRELIN` or `VelrelinDispSettting` references, since one leftover would break the build.

A test should pin down that behaviour is identical after the rename. For a device whose single range is shorter than `INTERVAL`, exactly one section should cover Min to Max. For a range longer than `INTERVAL`, the sections should be contiguous chunks of that width, ending at Max. The code comment gives 0 to 250 splitting into 0-100, 100-200 and 200-250, which implies an interval of 100. Section numbers should run on across multiple ranges.

A second check should confirm that `IsActiveRangeCombo` starts from `INTERVALCOMBOAUTOHIDE` and becomes true when the span exceeds `INTERVAL`.